SuperFastHash and MurmurHash1 give wrong hashes. SuperFastHash loses high bits of each block's second word, and MurmurHash1 mishandles inputs whose length leaves two or three trailing bytes. Both should match the reference algorithms, and the tests should check true reference values.

In SUPER_FAST_HASH, the line that builds tmp shifts the result of BitConverter.ToUInt16 left by 11 while it is still a UShort. The shift therefore stays 16 bits wide and the top bits fall off. I widen the word to UInteger with CUInt before the shift, as the reference does. The existing "Wikipedia" test expected FAF62185, which only pinned the truncated arithmetic. I replace it with B333DBFF, computed outside this code with the widened word, and reword the comment to match.

MURMUR_HASH_1's tail uses Select Case, and VB does not fall through between cases. With three bytes left, only the third byte is added, unshifted, and the first-byte add and mix never run. Two bytes have the same problem. I switch to cumulative If checks with the shifts of 16 and 8. A length of 1 still behaves the same, and the final mix still runs for every input. I add an "abc" case expecting 64E49844, which goes through the three-byte tail.